Moving one control point of a NURBS curve means the caller has to read back its current weight and pass it in. Callers that only want to move the point, such as feature-building code working on rational profile curves, should be able to do that without touching the weight.

The curve class already has a SetControlPoint that takes a form, an index, a point and a weight, and a GetControlPoint that fills in a point and hands back the weight through an out parameter. A caller that only wants to reposition a point has to fetch the weight itself and pass it back. I want an overload without the weight argument. It reads the old point and weight through GetControlPoint, which also means it reads the weight in the same control-point form the caller uses. It then forwards the new position and the old weight to the existing setter. That keeps validation and index checks in one place and avoids duplicating the storage logic.

The one subtlety is the form. If the form is homogeneous, the weight may be folded into the coordinates, so the helper's meaning depends on how GetControlPoint and the four-argument setter handle it. That needs a look. A test should move a point on a rational curve and check that its weight is unchanged and that the point evaluates where expected. It should do this for each form, and also for a non-rational curve where the weight is 1.